When the research tree is built, a ResearchButton whose research type has no panel currently fails with a null reference. It fails either while spawning the radial for the current research or while restoring the selection highlight. Buttons for panel-less research types should set up cleanly, and the tree should still build.

At this point in setup, the button fetches the current research through ResearchUtils.GetCurrentResearch(). If that research is not null and its subtype maps to this button's researchType, it calls panel.SpawnRadialComponent. Whether or not that happens, it then calls panel.GetSelectedResearchType() to decide whether to call panel.SetSelectedButton(this). Both branches dereference panel with no check. The existing comment already admits that a research type without a panel fails at one of these two points. When the type matches the current research, the radial call fails first. Otherwise the selected-type check fails.

I could add a single early return when panel is null. That would also skip anything that might later be added to the end of this method without needing a panel. Instead I'm guarding each of the two panel steps separately. This keeps the fix local and leaves the rest of the method's flow alone. I'll also update the comment to say that panel-less types skip those steps.

A test should build a button with a null panel in both cases, with the current research matching its type and without, and expect no exception. With a panel present, the radial and selection behaviour should stay as it is. I should probably also check how panel gets assigned, to confirm that null is a legitimate state.